When the TV wall configuration is saved, two things go wrong. The page data sent for the source units carries the wrong count. The split layout the user picks for a grouped view is not part of what gets saved. Both should be stored correctly, so that saved and reloaded TV wall settings match what the user set.

Two separate problems are involved. First, when there are source units, the code calls cgi.SaveTvPageData with source_page_count as its third argument. That value describes the pages, but this argument should be the number of units, and source_unit_count already holds it. I swap in source_unit_count and leave source_units, source_layout_mode and tvcfg.dwell_time as they are. I should still check that source_unit_count is computed before this call. I should also check whether source_page_count is used anywhere else or becomes unused.

Second, in the save handler, tvwall.SaveConfig(tvcfg_list) runs before tv.split is set from layout_type_value[cbox_split.SelectedIndex]. That assignment only happens when view_group_type is 1 and a split is selected. So the persisted config misses the new split. I move SaveConfig after that assignment and keep it ahead of set_tvcfg_cfg_to_TvWall(tv). This is probably fine as long as tv refers to an entry inside tvcfg_list, which I should confirm.

A test should change the split on a group-type TV, save, reload, and check that the new split comes back. It should also cover the case where no split is selected, where the split stays unchanged.